The transform setter ProtoFlux nodes (set local transform, position, rotation, scale, position+rotation, TRS, up) currently declare their input references as readonly fields. These nodes should instead create their inputs during sync-member initialization and expose them through explicit index-based lookup, as other nodes do. This keeps the inputs in a stable order after the base members, so references, saving and loading stay consistent.

Right now SetLocalTransform declares Position, Rotation and Scale as public readonly SyncRef fields. Nothing in the class itself sets them up or maps them to an index. Whatever registers sync members therefore has to find and fill readonly fields on its own, probably through reflection. I want these nodes to follow the explicit pattern. The fields stop being readonly, so InitializeSyncMembers can assign new SyncRef instances after calling the base. GetSyncMember(int) then returns each member by position. Indices 0 to 4 are the inherited ones: persistent, updateOrder, EnabledField, Next and Instance. This class's inputs come after them, with Position at 5, Rotation at 6 and Scale at 7. Any other index throws ArgumentOutOfRangeException.

The same treatment applies to every TransformSetter subclass: SetLocalPositionRotation, SetLocalRotation, SetLocalScale, SetLocalPosition, SetUp and SetTRS. Each keeps its inputs in declaration order starting at 5. The base ordering has to match whatever TransformSetter and its ancestors expose, so I should check that Next and Instance really sit at 3 and 4. The sync member count override probably needs a look too, and it may live elsewhere. Tests should check that each index returns the expected instance. They should also check that an out-of-range index throws. Finally, a saved node should reload with its input references intact.